When a form is resumed and a selection question's answer comes back from the cached submission, the list shows none of the saved choices as ticked. It only works for answers given in the current session, where the answer is still a string array. The cached answer is a JSON array, so the user sees an empty selection and may think the answer was lost, or answer it again. The saved choices should be ticked in both cases. The view model also carries many using directives it no longer needs, which should go.

The selection list is built from the question's configuration and then handed to StyleEachItem, which takes a string array of chosen values and styles each item. Whatever feeds it has to turn SelectedQuestion.SubmissionValue into that array. An answer made in this session holds a string array. An answer deserialized from the cached submission holds a JSON array instead, so any direct cast to string[] gives nothing and no item is ticked.

I want SetSelectedItemsInList to treat SubmissionValue as IEnumerable<object>, which covers both shapes, and to map each element through ToString. I am not adding a branch for each concrete type. A string[] converts through array covariance. A JSON array enumerates its tokens, and for string tokens ToString probably gives the bare value; I should confirm it gives no quoted form, or the match against item values fails. A plain string is not IEnumerable<object>, because char is a value type, so it becomes null, as does a null SelectedQuestion. I need to check that StyleEachItem accepts null and simply leaves every item unticked.

While I am in the file I will remove the using directives the view model no longer relies on, such as the serializer, resx, IO, location and toast namespaces. A build will confirm none of them were still needed. A test should set SubmissionValue to a string array and then to a deserialized JSON array of the same values, and assert that the same list items end up selected. It should also cover null and empty values, which should select nothing.